In follow-cam mode with keyboard input, pressing the left key while a dinosaur is biting makes the player dodge, but pressing the back key does not. It should be the other way round: back should dodge the bite, and left should only move the player.

In the follow-cam branch, `m_fStickDirection` comes from `Mathf.Atan2(axisDistance.y, axisDistance.x)`. That measures the angle from the right-hand direction, not from up. The dodge check fires when the value is above 120 or below -120. With this order, left (x = -1, y = 0) gives 180 and triggers a dodge. Back (x = 0, y = -1) gives -90 and does not. What the check needs is the signed angle from up, which is the body's facing in this mode. Swapping the arguments to `Atan2(x, y)` gives exactly that: back gives 180, left gives -90 and right gives 90. Diagonals that lean backward, such as down-left at -135, still dodge. I'm swapping the arguments rather than adding an offset, because the swap yields the signed form the dodge check's comment already expects.

I'll update the comment above the dodge check so it no longer says "keyboard". The code that follows and turns backward input into a sideways turn probably reads this value too, so it still needs a look. A test should put a dinosaur close enough to be biting, then check two things: left leaves the action at MOVE, and back switches it to DODGE.